When I schema-compare two PostgreSQL databases and generate a sync script, triggers do not come out matching the source. A trigger disabled in the source can stay enabled in the target. A new trigger created as disabled can arrive enabled. A trigger whose firing events differ can also end up wrong. After running the script, a second compare should report no differences, and every trigger in the target should have the same definition and the same enabled state (ENABLE, ENABLE REPLICA, ENABLE ALWAYS or DISABLE) as in the source. Otherwise the sync silently changes how the database behaves.

Trigger fire mode is handled as its own script action type, `PgSqlActions.ChangeRepication` (the spelling is unclear but it is the existing name), with the value 600. The sync script needs that action to run after the trigger's CREATE statement. That holds both for a trigger that is new and for one that is dropped and recreated because its events changed. If the state action comes too early, or never comes, the fresh CREATE leaves the trigger enabled and the source's DISABLE is lost. The value 600 probably sits outside the range that the table action ordering expects, so the state step is misplaced or dropped.

My plan is to make the fire-mode step a regular part of creating a trigger. `PgSqlDmlTrigger` and `PgSqlDdlTrigger` should emit it from `GetCreateActions` right after the create. `PgSqlTableActionComparer` should then order it last among a table's actions. The constant moves to 500 to fit that scheme. I prefer this to a special-case ALTER in the differ, because a recreate from any cause gets the state back for free. I still need to check the comparer and both trigger classes so that a state-only difference (same definition, different tgenabled) also produces just an ALTER TABLE … ENABLE/DISABLE TRIGGER.

The test should set up three cases side by side. The first is a trigger that exists on both sides but is disabled only in the source. The second is a trigger whose events differ, INSERT OR UPDATE in the source against INSERT in the target. The third is a trigger that exists only in the source and is disabled there. The test generates the sync script with owners not ignored and applies it to the target. It then asserts three things: the compare exits with 0, a rerun shows no "Different:", and the ordered tgenabled-plus-`pg_get_triggerdef` strings from `pg_trigger` match on both databases.